Putting away a discrepancy serial through the Receiving UpdateDiscrepancyOrderSerialBin endpoint moves the serial to the chosen bin, but nothing else follows. No order transaction history is recorded for the discrepancy detail, and the bin and warehouse summaries are not updated. So GetPutawayBinSuggestion never offers the bin the item now sits in. Discrepancy putaway should leave the same trail as other putaways: history first, then summaries that the suggestion reads. Separately, the integration GetReceivingOrderDetails response should report each detail's line number, so callers can match lines back to their order.

Today the discrepancy putaway handler in the V1 standard controller builds an orderTran list from the grouped discrepancies, saves the bin moves, and then goes straight to the push-notification jobs. The transaction models it builds carry a TransactionId and details but no OrderType. The update that writes a_order_tran history and then refreshes a_bin_summary and a_warehouse_summary is probably never started on this path. So the serial row moves but the summaries stay stale. The bin suggestion reads those summaries, which is why a put-away discrepancy item never shows up there.

The fix belongs in that handler. The orderTran entries get OrderType.Discrepancy so the history rows can be tied to DiscrepancyId and DiscrepancyDetailId. After SaveChangesAsync, RUpdateDiscrepancyPaway runs in the background with the putaway list, the transactions, the user and company details and the target bin. That matches how the other putaway paths already answer first and write history and summaries afterwards. Doing it inline would delay the response. Leaving it out is the bug. I still need to check that RUpdateDiscrepancyPaway really uses OrderType to choose the discrepancy columns.

The test file mainly needs a new fact. It builds a fresh warehouse with a receiving staging bin and a storage shelf, plus a SKU and a serial sitting in staging. It gets a picked picking in a second, separate warehouse and a delivery order for that serial. The delivery order feeds an a_discrepancy marked received, with one detail and one serial for quantity 1. It then logs in and calls the PUT endpoint with the warehouse code, the shelf as BinCode, and the serial with its discrepancy id, item and current bin. The synchronous part is easy to pin down: success is true, and a_item_serial shows the serial in the shelf bin.

The history and summaries land after the answer, so the test has to poll. My understanding is that history is written before the summaries, so I wait on the a_bin_summary row for the shelf and item with Count 1. I retry up to 100 times with a 100 ms delay, then assert the history unconditionally. The history check joins a_order_tran to a_order_tran_detail on the discrepancy and detail ids, with IsEdited 1 and a JsonNewValue containing "PutawayQty":1.0. That pins both the OrderType routing and the recorded quantity. Last, GetPutawayBinSuggestion for that serial and warehouse must return exactly one bin, the shelf. Single() also guards against a leftover staging entry.

Unique codes for every warehouse, bin, SKU and serial keep this from colliding with other tests on a shared database. Putting the picking in its own warehouse keeps its bins out of the suggestion. One edge to watch is the decimal format inside JsonNewValue. If the serializer writes 1 and not 1.0, the LIKE fails, so that needs a look against what the existing putaway history writes.

The receiving side is smaller. The core logic's ReceivingDetailViewFormat mapping starts carrying LineNo, and the existing integration receiving test reads the order back through GetReceivingOrderDetails. It asserts that each detail's itemMasterCode paired with its lineNo matches the two lines it created, as 1 and 2. Both sides are sorted, so the check does not depend on the order the details come back in.